The shop's "press E" prompt has no test coverage. It should stay hidden at the start of a run while the player is away from the shop. After the shop is closed, walking away and coming back should show the prompt again, so the shop can be reopened.

The shop test currently boots, calms the field and opens the shop. It checks that ShopUI exists and that GameControl.Instance.GameplayPause is set. It then closes the shop and checks that the UI is gone, the pause is lifted and the player is Invulnerable. Nothing checks the PressE prompt's SpriteRenderer. A regression could leave the prompt stuck on from the start, or stop it from coming back after the shop closes, and no test would catch it. I'll extend the existing test rather than write a new one, because it already sets up the open-and-close sequence.

Before opening the shop, I'll assert that the prompt's renderer is disabled. After closing, I'll move the player down to (0, -1) so they clearly leave the shop area, and run a couple of frames. Then I'll put them back at (0, 2.5), the spot other tests use to stand at the shop, and run a couple more frames. That should enable the prompt. Leaving first matters because the prompt is probably driven by entering and leaving range, and the two frames give each move time to register.